After the music direction changes (for example Fantasy or Historisch), the motion, tempo and density pages still show the previous direction's titles and button texts once a non-German language is active. The language refresh should translate each page's current German wording, so every direction's own text appears correctly in the chosen language.

The motion refresh keeps the first text it sees for each TextBlock in _motionOriginalText and always translates from that cached German source. This stops it from translating an already translated string. The comment even states the weakness: a TextBlock whose Text is changed elsewhere later still translates from the old cached original. ConfigureAttributeViewsForMusicDirection does exactly that. It writes new German titles, subtitles and button texts, and the refresh then replaces them with translations of the old direction's wording. The tempo and density caches probably behave the same way.

I could clear all three dictionaries, but a TextBlock that currently shows a translation would then be re-read as its "original." Instead, the direction method drops only the entries for the TextBlocks it rewrites: the page titles and subtitles, plus the TextBlocks inside each button's StackPanel content. The next refresh then reads the freshly set German text. Here I only need to correct the comment so it says which code keeps the cache honest. The density page should also run its language refresh when it is shown, as motion and tempo already do.

A test should switch to English, change the music direction, and check that the page titles and button labels match the new direction in English. Switching back to German should restore that direction's German text.